A company saved with a long name that differs from its short name should keep that long name when it is read back. Right now nothing in the web tests checks that the long name survives a save and read through the companies API. That makes it easy for the long name to be lost or replaced by the short one without anyone noticing.

The web tests already go through the HTTP API with helpers: Pedir sends a request with a method and a route, and Guardar saves an object and returns its id. Other tests use the same pattern, getting a blank object from the "create" route, filling it in and saving it. The company entity has both "nombre" and "nombreLargo". No test here gives them different values and then reads the record back. So if the long name were stored in the wrong column, or filled in from the short name, nothing would catch it.

I'll add a single fact that follows the existing pattern. It gets a blank company from "create", sets a short "Corto" and a clearly different long name, saves it, then reads it back through "get-detail-id". It asserts that each field comes back with its own value. Using values that differ is what makes the test useful, because identical values would hide a column mix-up. Each test saves a new record, so this one should not collide with others, though whether any unique constraints apply still needs a look.